The favour screen opened from the main page shows only a title and a back button. Players cannot see their generals' favour there, and cannot give a held general-gift item to a general to raise it. The screen should list the cards with their favour, preselect the first card, show each gift item held with its count, and on a tap send the gift to the server. It should then show the general's new favour and the lowered item count. A test should prove this end to end. The sign-in test helper must also let a test set any field of the sign-in reply.

The card tests sign in through a helper that reads the stored logIn.json reply. It cuts the text at the first "cards" key and appends the caller's extra members, the cards, and a closing brace. That works only while "cards" is the last member and the extra members are new ones. Anything after "cards" in the file is silently dropped. If a test passes a member the reply already has, such as a level or the item table, the JSON ends up with duplicate keys. How the client's parser resolves those is unclear and should not be relied on.

The new favour test needs exactly that kind of override: a raised level and a userItem table holding two of item 40. So I am replacing the string surgery with a real merge. I parse the stored reply into a JsonObject and parse the caller's members plus the cards as a small object. I overwrite the user's members key by key, then serialise the result. Each value has to be DeepClone'd, because a node cannot belong to two parents. The null-conditional handles members whose value is JSON null. The helper's signature and its "members, each followed by a comma" convention stay the same, so existing callers keep working. I am adding a comment that states the convention.

The test stubs userCard.sendGift with an updated userItem count of 1 and a Favorability of 30 on card 1. It signs in at level 20, which is probably what unlocks the favour entry. It then registers item 40 in GameDataMng.GameInfo.Item so the page can name it. Whether UserInfoUtils.isGeneralGift accepts ID 40 still needs a look. After tapping MainPageInfo/ico_haogan, the screen should show "ITEM_40 x2". Tapping that button should send the request.

The test should pin down four things: that the first card is the default choice, and that the log records the request with params ["40","1"], item ID then card ID. It should also check that the reply's favour is merged into the card and shown as "Favor30". Finally, the item count should drop to x1, which proves the page refreshes from the updated userItem table rather than keeping the old button. Zero-count or unknown items should not produce a button, but this test does not cover that case.